The room layout preparation code writes fixed-point values as bare raw numbers: 5898240 for a quarter turn, 2*65536 for a height of two, and 12*65536 for the void boundary height. A reader has to work out by hand that 5898240 is 90 degrees at a scale of 65536. Nothing ties these numbers to the fixed-point type's real scale, so they can silently drift from it. I want these values written in terms of the fixed-point scale and its named constants, with exactly the same behaviour. The same cleanup is going on across the other preparation and bridge code.

In `RoomLayoutPreparation`, each node's rotation is the node's own rotation plus `quarters*90` degrees as a `Fix`. If `rotation.Raw % 5898240L` is non-zero, the method returns an empty `JsonObject`. Otherwise it counts turns as `((rotation.Raw/5898240L)%4+4)%4`. Further down, a block in the objective room uses the environment's `focal_model` when its height is at least `new Fix(2*65536L)`. Each floor partition gets a void boundary of `new Fix(12*65536L)`. All three hard-code the 16-bit fraction scale, and the quarter-turn one hides it in a product nobody recognises at a glance.

Behaviour is fine here; readability and coupling are the problem. The comment above the rotation check even has to explain that "a raw multiple of 5898240 is a whole quarter turn". Related code is moving the same way. The bridge's scalar scale becomes `Fix.Scale` instead of `1L << 16`. A node-to-double conversion uses the `Fix` cast instead of dividing by 65536.0. A minimum range uses `Fix.Two` instead of `Fix.FromInt(2)`. I want this file to match.

For the rotation test I write the divisor as `90L*Fix.Scale`, in both the modulo and the division. The `L` suffix keeps the product a long whatever the declared type of `Fix.Scale`, so the comparison against `rotation.Raw` stays in 64-bit arithmetic. I could convert rotation to an integer number of degrees and check `% 90`. That would add a conversion step and change which values count as whole turns if any truncation crept in. Working on the raw value keeps the check exact. For the height threshold, `Fix.Two` says what is meant better than `new Fix(2*Fix.Scale)`. The boundary height has no named constant, so `new Fix(12*Fix.Scale)` is the plain form. I'll rewrite the comment to name `90*Fix.Scale` instead of the literal.

The edge cases I have to keep are exactly the ones the old numbers encode. 90×65536 is 5898240, so the divisor is unchanged as long as `Fix.Scale` is 65536; the bridge comment states it is. Negative rotations still fold into 0..3 through the `%4+4)%4` pattern. Any rotation that is not a whole quarter turn still makes the whole preparation return an empty object. The focal-model comparison keeps `>=`, so a block exactly 2 high still gets the focal model. `Fix.Two` must have raw value 131072 for that to hold; I'll check its definition rather than assume it.

The other preparation files are being cleaned the same way. I should still search this file and its siblings for any leftover `65536`, `5898240` or `1L<<16` literals that express the scale. I'll leave alone constants like `78_643` or `32_768` in other files if they are tuning values and not the scale itself.

A test should pin the unchanged outputs. A node at rotation 0, 90, 270 and -90 with various `quarters` should produce the expected `quarter_turns`. A rotation of 45 should produce an empty result. An objective-room block of height exactly 2 should take `focal_model`, and a slightly shorter one should keep its own variant. The void boundary shapes should carry height 12. Comparing a full prepared layout before and after on an existing fixture is the simplest guard that nothing moved.